The scatter-plot view model is hard to read because its names don't match what they hold. The field behind the WebAddress property is called filename. GetData copies the control and sample column names into extra variables named field11 and field22. Maintainers want names that say what each value is, so the code is easier to follow and safer to change, with no change in behaviour.

In RScatterPlotViewModel, the WebAddress property reads and writes a private Uri called filename, although nothing treats it as a file name. GetData asks the current BaseReport_meta for GetControlName and GetExternalName of CompareName and stores the results in original and external. It then copies them into field11 and field22, and the only thing on those lines telling you which is the control is a trailing comment. I rename the backing field to webAddress so it matches the property, and I keep the RaisePropertyChanged("WebAddress") string as it is. In GetData I name the two locals control and sample straight away and drop the copies. Those names do the comments' job, and the extra variables added nothing.

Behaviour has to stay identical. ToTable still runs with distinct false and the columns "ID", "Gene Symbol", control, sample, and the last two are still renamed to "Control" and "Sample". The edge case is the same as before: if the control and sample names resolve to the same column, the rename would likely clash. I am not fixing that here. The same kind of cleanup goes into the pie-chart view model's Update method. A useful test checks that GetData returns the four expected column names, with Control and Sample holding the right source columns, and that setting WebAddress raises a change notification.